Across the playlist code, the string arrays passed as arguments to SendCommand have throwaway names such as sa, s and s2. In each case they hold playlist names: the one to delete, the old and new names for a rename, or the name to request info for. The terse names hide what is sent to the devices and make these call sites harder to read. I want the naming tidied so each call site makes its purpose obvious, with no change in behaviour.

Four places build a small string array and hand it to SendCommand. The delete path builds one for "DELPLY  " holding playlists[nr].name. The rename path builds a two-element array for "RENPLST " holding old_name then name. The info request builds one for "PLLINFOS" holding name. A loop over this.playlists inside the network handling sends "PLLINFOS" per playlist. The arrays are called sa, s or s2. Nothing in the names says they carry playlist names, and s2 in particular hints at some s that it relates to.

The fix is a pure rename: each array becomes names, consistently across all four sites. The declaration, the assignments and the SendCommand argument are updated together. Sizes, element order, command strings and targets stay exactly as they are. In particular the rename still sends old_name first and name second. I'm not introducing a helper that builds and broadcasts the array. It is tempting, because three sites loop over this.devices the same way, but the fourth sends to a single ip and this.netsocket[y]. A helper would also widen a readability cleanup into a structural one.

The edge case to watch is scope. In the network handler the new name sits inside a deeply nested loop. I need to check that no enclosing block already declares a local called names, since C# rejects shadowing within a method. The other three sites sit in separate methods and should be fine, but I'll let the compiler confirm. Since behaviour doesn't change, the existing tests for delete, rename and info requests should pass unmodified. At most I'd check that the rename still sends old_name before name.